When the item check runs, each result row for a bill item carries the Row_ID of the bidder's item record. These numbers are not stable: for the wrongly named item C, one project type reports 12 and another reports 13. Results for items should leave Row_ID at 0. Results for bill headings should keep the bidder's row numbers (21–23), because there they point at a specific title row. Result rows for missing items and missing unit projects already report 0, so items would then match them. The expected output of every project type should agree on this.

Both item loaders copy the Row_ID column into `entity.Row_ID` whenever it is not DBNull. The first loader is the grouped overload, which builds its own SQL for each database flavour and takes BiaoDuanGuid and DanWeiGuid from its arguments. The second reads those two GUIDs from the row. The item checks then pass whatever Row_ID the matched record had into their result rows. That is why the tests expect 11, 12, 13 and 14 for items A, C and D, and why C differs between the Eco and the SL/TL checks. Which duplicate record wins the match decides the number.

I want to stop this at the source. In the grouped overload I drop Row_ID from both SQL strings, the `@` one and the `:` one. In both loaders I remove the assignment. Both changes have to happen together in the grouped overload. If the column leaves the SELECT but the read stays, `dr["Row_ID"]` would fail. The other option would be to zero Row_ID inside the check code, but then the loaders would still hand out a misleading value. Before choosing, I still need to check whether anything else relies on Row_ID from these loaders. I also need to check how the second overload builds its query, since only its read goes away. Row_ID is an int, so an unread entity keeps 0, in line with the existing comment about defaults. Heading results probably come from a separate title loader, so rows 21–23 should keep their numbers. The expected heading strings do not change, which the tests rely on.

The tests should now expect 0 as the last field for every item result: A, the two C rows and D in all three tests. B, the item-missing heading row and 02 were already 0. This removes the 12/13 discrepancy between project types. The summary comment on the helper should say that the title rows are 21–23 and that the item loaders leave Row_ID at 0.